The synchronization mapping code still refers to the trend-log generation setting of a network value resource by its old member name. That member has probably been renamed on the resource types, so these references need to follow it. This keeps the setting hidden from regular JSON mapping, as it is now.

Right now the attribute setup checks networkValueResource.GenerateTrendLog for Nothing. When it is present, it attaches a JsonVisibleAttribute(False) to it, so the setting stays out of regular mapping. A sibling mapping does the same thing. Its read path then looks the setting up under "General." plus the resolved JSON name and assigns the token's value back. The accesses go through .Value and through AttributeResolver.GetJsonPropertyName, so the code wants the property object itself. It does not want a plain value. The object now probably sits under GenerateTrendLogProperty on the resource types. I have to confirm that in the resource class before I edit anything.

I am only renaming the accesses and keeping the null guard. Adding a different lookup is not needed. GenerateTrendLog can still be Nothing, so the guard and the ?.Parent handling of an absent path both stay as they are. Every other use of the old member across the project also needs a look. A test should check three things. The setting stays invisible. It is still read back from "General". A missing entry keeps the current value.